After a customer is added and then edited in the launcher's open-measurement form, the customer grid's country column should show the country picked in the editor. It should do so straight away and again after the form is reopened. A stale or lost country misleads staff choosing a customer.

As I read it, the country shown in the customers grid is probably resolved from a cached value when the row is first built. The edit path then either does not refresh that cell or does not persist the new CountryID, so the grid can keep showing the old country, here "Germany" for a freshly added customer, even after the editor sets another. I still need to check which of those two happens: the cell not refreshing or the value not being saved.

I would rather update the existing row in place after the editor's OK than rebuild the whole grid. That keeps the selection and the row position stable. It also means a cell reference taken before the edit still shows the new country. The test should add a customer and read the countryColumn FormattedValue. It should then set CountryID to 244 in EditCustForm and assert "United States" on that same cell. Finally it should open a new OpenMeasForm and assert the first row still shows "United States", which proves the value was stored and is not just displayed.